In this game the trial items are laid out the generic way instead of in a single row. Each trial should show its items in a line and keep clicks, the trial instruction and its playback working as before.

Right now the game's Start only calls base.Start and PlayLevelInstructionsAndStartTrial(0.2f). It never overrides GenerateTrial, so trials are built by the base class's default generation. That default does not give the row layout this game needs. I'll override GenerateTrial and keep the usual sequence: call SetTrialInstruction, build the items, call PlayTrialInstruction, then return activeTrial.Items. To build the items I'll cast trialItemFactory to PositioningItemFactory and call its GenerateLineTrial with activeTrial, 0, and a GameEventListener wrapping itemBehaviour.ItemClicked, so clicks still reach the item behaviour.

The cast uses "as". If this game's scene is ever set up with a different factory, the call fails with a null reference, so the factory configured for the game probably needs a check. I haven't confirmed what the 0 argument controls, and I should look it up before relying on it. A test should pin down three things: the returned list is activeTrial.Items, the instruction is set before generation and played after it, and clicking a generated item reaches ItemClicked.